The folder search rule pulls in the whole `Renlaza.ASMS.Entities` namespace, then adds a set of type aliases so that `FolderInfo`, `SearchExpression` and `SearchResult` resolve to the `Renlaza.Common.Entities` types. The rule belongs to Common and should use Common's entity types directly. Its public signature should spell out the generic types, so readers do not have to trace aliases, and it should depend on ASMS entities only where truly required.

Right now the rule imports `Renlaza.ASMS.Entities` wholesale. It then uses alias directives to force `FolderInfo`, `SearchExpression` and `SearchResult` onto the `Renlaza.Common.Entities` versions. My guess is that the aliases exist because ASMS defines types with the same names, which would make plain usings ambiguous. As a result, `SearchFolder` appears to take and return non-generic types, when it really works on `SearchExpression<FolderInfo>` and `SearchResult<FolderInfo>`. That hides the real contract. It also keeps a broad dependency on ASMS entities in a Common business rule.

I plan to flip the imports. I will import `Renlaza.Common.Entities` directly and write out the generic types in the signature and in the `new SearchResult<FolderInfo>` return. The only thing still needed from ASMS seems to be `SortDirectionCode`, which the sorting part of the body probably uses, so I will keep a single alias just for it. That avoids bringing back the whole namespace and any name clashes. The SQL query, the sorting and the `Skip`/`Take` paging stay as they are. The change only affects how types are named, so the resolved types should be the same. One thing still needs a check: the interface this method implements must declare the same generic types. A compile is the main check here, plus a quick test that paging still returns `PageSize` items from `StartIndex`.